When I add an item ("Postenzeile hinzufügen") or use the Auswahlhilfe, the key I pick in the object's key list is not reliably the one the item gets. The item should store and show exactly the key position I selected.

The key list form builds its table with ObjSchlPos, SchlPosBezeichnung and SchlSummeBerechnet and binds it to grdObjSchlDaten first. Only afterwards, and only when there are rows, does it set DataPropertyName on colSchlüssel, colSchlBezeichnung and colSchlSumme. So at bind time the designer columns are not tied to any field. The grid probably generates its own columns for those fields, and the mapping comes too late to stop that. The code after the mapping then hides every generated column whose name lacks "col". The cell or column the caller reads for the selected key is probably not the one that holds ObjSchlPos. With an empty table the mapping never runs at all.

I set the three DataPropertyName values before assigning DataSource, so the designer columns already carry the fields when the grid binds. They are then mapped even when the table is empty. The early exit stays, but it now skips only the hiding step, and I update its comment to say so. I still need to check how the caller reads the selected row. A test should open the item tab and pick row 0 in the key list when adding an item, expecting ObjPoSchlPos 1. It should then pick row 1 via the Auswahlhilfe, expecting 2 stored, no messages, and the grid showing "2 - ANT".